In the strategy code generator, the loop that groups activation points by their data source names that source `optimal`. Nothing about the value is chosen as optimal, so the name misleads readers. It should describe what the value actually is.

The loop goes over `project.ActivationPoints` and asks `apBuilder.GetSource(ap, project)` for each point's data source. It then uses that source as the key in `apList`. If the key exists, the point is appended to its list; otherwise a new single-element list is added under that key. The local is called `optimal`. That suggests some ranking or selection happens here, but this code only takes whatever `GetSource` returns. Whether `GetSource` does any choosing internally probably deserves a look, but at this call site the value is simply the source the point maps to. I'll rename it to `source`. It matches the type `IDataSourceDefinition` and the comment about grouping by source.

The rename is confined to the loop body. It touches `ContainsKey`, the indexer, and `Add`, and the grouping behaviour stays identical. Similar renames of vague locals and fields elsewhere in the generator go along with it, such as `oldData` to `placeholder` and `tmp` to `check`. There is no behaviour to test beyond confirming that the generated output for an existing project is unchanged.